Two spots in the device-notification registration code carry pointless local-variable ceremony. A pointer is declared with a default value and then reassigned right away, and a handle is copied into an extra local before use. Tidy both up so the code reads directly, with no change in behavior.

In the registration routine, `pointer` is declared as `default(IntPtr)` and then overwritten on the next line with the result of `Marshal.AllocHGlobal(size)`. The default value is never read. I can fold these into a single initialized declaration. Further down, inside the `handle != IntPtr.Zero` branch, `handle` is copied into `fileSystemHandle`, and that copy is used only to set `volume.FileSystemHandle` and as the key for `volumes.TryAdd`. `IntPtr` is a value type, so the copy adds nothing. Using `handle` directly is equivalent.

This is purely cosmetic, so I'm keeping the null-handle guard, the `TryAdd` call and the `StructureToPtr`/`RegisterDeviceNotification` sequence exactly as they are. I'm not touching how the allocated buffer is released, because that is outside this cleanup. Nothing else needs to change. Existing tests, if any, should still pass: a volume with a nonzero handle still ends up in `volumes` keyed by that handle, and a zero handle still skips insertion.